Several local variable names in the contact-editing view say the wrong thing about what they hold, and they mislead anyone reading or changing the code. The number that sets the fade-in time is called `from`, even though the animation has its own From value. The fade-in animation is called `jumpOut`. The sidebar's main panel, a DialPadView, is called `ldapView` in several handlers, which gives expressions like ldapView.ldapView. I want names that match what each variable is, here and in the sibling views that share the same patterns. Behaviour must stay exactly the same.

When the edit-contact view opens, it hides `origianlPanel` and builds a Storyboard with one DoubleAnimation. That animation takes the view's Opacity from 0.3 to 1 over 500 ms. It is then started as controllable, so the opacity holds at 1. The 500 sits in a variable named `from`, and the animation is named `jumpOut`. Neither name fits. `from` sounds like the start value of the animation, which is actually 0.3 and set on `.From`, yet the variable only ever becomes the Duration. `jumpOut` suggests an exit effect, but this is a fade in. Because the names contradict the values, a reader has to stop and check every time.

The `ldapView` name is the worse problem. In the back-navigation handler, the nav-back click, the save path (both the isModify branch and the add branch), the delete-contact OK handler and the device-delete OK handler, the code puts `wpfWin.siderBar.MainPanel` into a local typed `DialPadView` and names it `ldapView`. The DialPadView has its own member called `ldapView`, so the code ends up reading ldapView.ldapView.updateLocalContacts() and ldapView.setVisiblePanel(ldapView.ldapView). The first refers to the container and the second to the contacts list inside it. It is easy to confuse them, for example by calling updateLocalFrequentContacts on the wrong one.

My fix is simply to rename. The local becomes `mainPanel`, which matches the `MainPanel` property it comes from. The duration becomes `duration`, and the animation becomes `fadeIn`. I did think about dropping the locals and writing `wpfWin.siderBar.MainPanel` inline each time, but that lengthens every call and repeats the lookup. I also thought about pulling the duplicated fade-in setup into a shared helper, since the sibling views repeat it almost exactly. That would change structure across several files, and what I want is a change that obviously alters nothing. Renaming keeps every expression the same except the identifier.

The same kind of naming problem shows up in the related views, so I'll fix those at the same time. In the settings sign-in spinner, a rotation length is called `diameter`, and its comment currently has to explain that it is really a duration. Another fade-in uses `slideinDuration` for what is a fade. One view has `dy` for a duration, and the same view loops over devices with `arg0`. In the recents details panel, the view model is named `view` in one place and `v` in another. In the border-window code, the brush names `ylwBrush`/`redBrush` suggest yellow and red, but both brushes are the same green. The key handler names there start with "YellowBorderWindow". Renaming those handlers means the method declarations and any other places that subscribe to them have to change too, so I need to search the project for every reference before I can consider that done.

Edge cases are few, but there are some. Each branch of the save and delete handlers declares its own local in a separate block, so using `mainPanel` in both branches does not clash. I need to make sure nothing else in those scopes already uses the name `mainPanel` or `duration`. The storyboard values must stay exactly the same: From 0.3, To 1, 500 ms, and Begin(this, true). The `origianlPanel` field is misspelled, but it is a field and may be referenced elsewhere, so I am leaving it alone for now.

No behaviour changes, so what testing should pin down is that nothing moved. The project has to compile. Opening the edit view should still fade in from partial opacity. Back navigation should still return to the contacts list or to the original panel. Saving an edited contact should refresh the detail view and both the local and frequent contact lists. Deleting should still refresh and return to the contacts list. The renamed border window handlers should still receive key events.